The role schema plan's attribute totals grow each time they are read. Switching between the SSR and All tabs, or closing and reopening the panel, applies the grade bonus again, and a role's own card ends up showing the boosted figures too. Each read should give the same totals, and a role's card should show its unboosted attributes, both before and after training.

In RoleSchemaMgr, the totals loop walks _roleSchemaDataList and takes each data object's CurAttributes directly as tmpAttributes. The comment there admits this is the shared instance, so MultiplyBy changes the stored attributes in place and each pass compounds the grade multiplier. That is why Ichiro's card reads Attack +24 when it should read its base +20: the SSR bonus of 1.2 has already leaked into his stored attributes. Undoing the multiplication afterwards or caching the totals once would both be fragile. The simplest fix is to give the multiplier a fresh CharacterAttributesMin and fill it with Set from CurAttributes, so the stored values are never touched. I still need to check that Set copies every field MultiplyBy reads, including Def and Hp. I should also look at whether any other caller has come to depend on the inflated CurAttributes.

The test should read the totals several times: the SSR tab, the All tab, and the panel closed with BtnClose and opened again. Each read must show SSR 1 and Atk 24. The role card should show Attack +20. After training, the plan should show Atk 29, Def 0 and Hp 144, while the card shows the base Attack +24 and HP +120.